Dashboard widgets can only produce their responses and their Excel and PDF exports without knowing the viewer's language, so labels can't be localized. The widget contract should accept a language on these calls, and every existing widget must still build and behave as it does today.

The widget interface is gaining language-aware overloads of GenerateResponse, GetExcelChunk and GetPDFChunk, so this widget has to implement them or it no longer compiles. This widget already has working single-argument versions. GenerateResponse builds its result from the DataSet, GetExcelChunk parses the stream, and GetPDFChunk logs a warning and throws NotImplementedException. The simplest correct step is to have each new overload delegate to the existing one and ignore the language for now. That keeps behaviour identical, including the NotImplementedException from the PDF path. Reimplementing or copying the logic would duplicate code with no gain until translation is actually wired in.

The other widgets get the same treatment. Most forward GenerateResponse and keep throwing NotSupportedException or NotImplementedException for exports. Some implement the members explicitly, so they have to cast to IWidget before forwarding. A test should check that each new overload returns what the old one returns for the same input, whatever language is passed, null included.